When several nodes are disabled in the same monitoring pass, the disconnection warnings can all show the wrong node IP. Usually every dialog shows the last node's address, because each warning looks up the IP only when the UI thread displays it. Each warning should name the node it was raised for. A second problem: after the link is no longer connected, the monitor can still treat a pass as error-free and go on to run the log and heartbeat pass. That work should only happen while the connection is actually up.

Inside the loop over NodesToDisable, the worker thread assigns node.EthIp to the static IpToDisplay. It then queues NotifyDisconnectionMessage through _dispatcher.BeginInvoke and disconnects the matching gateway. The queued delegate takes no arguments and reads IpToDisplay when the dispatcher runs it, not when it was queued. So if the loop queues several warnings before the UI thread gets to any of them, they all read whatever the worker wrote last. The field's own comment already says it is read at dispatch time.

I don't want to change NotifyDisconnectionMessage's signature, since it fits GenericDelegate and other callers probably depend on that. Instead I copy the IP into a local inside the loop body, so each iteration has its own capture. I queue an anonymous delegate that sets IpToDisplay from that local and then calls NotifyDisconnectionMessage, both on the dispatcher thread. The write and the read now happen together on the UI thread, so each dialog gets its own node. Moving the write to the dispatcher thread also removes the cross-thread write to the static field. I update the field's comment to match. The local has to be declared inside the foreach; declaring it outside would bring the same bug back.

Later in the pass, the branch that does not reset the channel buffer currently sets hasError = true unconditionally, and that flag is what lets the log and heartbeat pass run. I guard that branch with connectionManager.IsConnected so a dropped link never enables that pass. I also extend the comment near `hasError = false` to say the link must still be connected. A test should disable two or more nodes in one pass and check that each dialog shows a different IP. It should also check that hasError stays false while IsConnected is false.